The new-vocabulary lesson list blocks its caller while the lessons load from the server, so the screen can freeze. Loading should no longer hold things up, and typing a search before the list has arrived should simply leave the list alone instead of failing.

Right now the load wraps the HTTP call to NewVocabAllAuth/ListNewVocabLesson in Task.Run and then calls Wait() on it. That blocks whatever thread calls it until the server answers. If that is the UI thread, the page hangs, and it risks a deadlock. I can await the Task.Run instead. Awaiting keeps the ordering the comment relies on: ListPages gets the server result before backuplist is set from it. The method has to be async for the await, and its callers probably need to await it too, which still needs a look.

Once loading no longer blocks, SearchList can run before backuplist is set. Its filtering branch reads backuplist, which is still null then, so it would probably throw. I add a null check to that branch. A search made early then leaves ListPages as it is. The TalkEnglish listening view model gets the same guard, and its constructor stops calling Wait() on LoadList. A test should check that a search before loading leaves the list unchanged and does not throw. It should also check that after loading, filtering works against the full server list and does not change backuplist.